Java wrapper types convert badly when null is involved. With the optional option on, a null compared against an optional or returned from a method should become std::nullopt. With the option off, a wrapper held by value and given null should get its zero value, such as 0 or false, so the generated C++ compiles.

Right now ConvertInitialValue rewrites a null initial value only when the declared type is optional. A wrapper like Integer, held as a plain int when the option is off, keeps the literal null, which does not compile. The TryConvertValue logic in the other file also skips nullopt inside comparisons, and it has no primitive branch. Return statements are never converted against the method's type at all. So I widen the condition to IsOptional || IsPrimitive. On the DeclaredTypeInfo side, primitives get BasicType's default, optionals become nullopt even in comparisons, and for strings and primitives isComparison is not checked.

For returns, the block converter needs the method's Java return type. Where ConversionDataFor builds the temp data for a member, I set data.ReturnType = member.Type so the return statement can go through ConvertInitialValue. Lambdas must be excluded, because their own returns have a different type. Tests should pin down that return null gives return std::nullopt, that count == null gives a nullopt comparison, and that with the option off, int count = 0 and long long last = 0.